The card-play code for the endgame hand view uses opaque local names such as list2, num2 and num7 for the sorted straight queue and for the server card numbers being placed. A reader can't tell what these locals hold without tracing each one back to where it is assigned, which makes the card-placement loops harder to review and maintain. The locals should have names that say what they hold. Behaviour must stay exactly the same: the same cards are instantiated and hidden, in the same order.

In the straight branches of this file, the result of GoFastCardHelper.SortShunzi is stored in a Queue<int> called list2. Elsewhere in the file, the value dequeued from sortedQueue is called num7. In the first straight branch, the loop variable that goes to SetCardInfoByServerNum is called num2. Each of these is a server card number or a queue of them, and the names say nothing about that. The other files in this cleanup rename the same kind of locals to serverNum, dx/dy/dz, effectType and similar, so I'm following that pattern.

I'll rename list2 to sortedShunzi in both straight branches, and num2 and num7 to serverNum. In the second straight branch the loop variable is already called current and it's only compared against the cardnum of current3, so I'll leave it alone. The main risk is a name collision. Each serverNum lives inside its own foreach or for body, and each sortedShunzi lives inside its own case block. Still, I need to check that no outer local named serverNum or sortedShunzi exists in those enclosing scopes, because C# rejects shadowing inside a method. I'm not adding helpers or restructuring the loops, since the goal is readability with no change in behaviour.

Nothing else depends on these names, because they are all method-local. No test can pin down a rename. What I can confirm is that the file still compiles, and that playing a straight, plus the dequeue-and-match path for other card types, still shows the same cards in the same order and hides the matching selected hand cards.